The master tool maintenances screen needs to build and work again against the reworked shared GUI pieces. Its Add and Delete maintenance commands still pass an explicit "permission granted" override to the command helper, and the maintenance type picker call no longer matches what the screen overlay expects. The add/delete buttons and the "pick a maintenance type" prompt should keep working, with the picker opening with nothing preselected. Stale imports should go too.

Right now the maintenances view model builds AddMaintCommand and DeleteMaintCommand with an AdvancedCommand that gets the error handler factory, a ConditionLocations value, HandlerType.DisplayOverlay_Background and permissionGranted: true. That last argument hard-codes the permission outcome for both commands. When the user adds a maintenance, it launches a ScreenManagerOverlayVM with the prompt text, a MaintenanceTypesManager, a callback of OnMaintTypePicked, and mInfo. The file also imports ToolControlDatabase.Labels, which I think nothing here still uses.

I'll drop the permissionGranted override and let AdvancedCommand use its own default rather than force the grant from this screen. I still need to look at how that default is decided. I could work out a real permission value here, as the master tool editor does with Permissions.MasterTools_Edit, but the command helper is the better single place for that logic. For the overlay I'll pass initialSelectedId: null by name, so that "no preselected maintenance type" reads clearly in the code and the call matches the overlay's signature. The callback and info arguments are already passed by name, so they stay bound to the right parameters either way.

The related files make the same kind of fixes: the verifications manager adds a StateChange query location, the master tool editor now uses Permissions.MasterTools_Edit, FilePickerTypes.Image and AbstractImageGetter, and the units screen drops unused imports. I'll check any other callers of AdvancedCommand and ScreenManagerOverlayVM as well.

A test should check three things. The add and delete commands still run their delegates. DeleteMaintCommand still casts its parameter to WcfMasterMaintenance. The type picker opens with no selection, and choosing a type reaches OnMaintTypePicked.